The COM event interface `_DIQFeedYEvents` declares its type-library flags and interface type as bare numbers: 4096 and 2. Readers have to look those values up to see that the interface is a dispatchable, IDispatch-only source. The doc comments also describe the numbers rather than their meaning, and one of them makes a claim about the delegates that needs checking. I want these declarations to read in named terms, with the same runtime behaviour, so that later edits cannot quietly break event delivery.

`_DIQFeedYEvents` has two attributes given as casts of literal shorts: `TypeLibTypeAttribute((short)4096)` and `InterfaceTypeAttribute((short)2)`. In the .NET enums, 4096 is `TypeLibTypeFlags.FDispatchable` (0x1000) and 2 is `ComInterfaceType.InterfaceIsIDispatch`. Both attribute types have constructors that take these enums directly. Switching to the enum overloads keeps the values identical and states the intent at the point of use. I leave the GUID, `ComImportAttribute` and every `DispIdAttribute` alone, because the summary says the feed finds the connection point by that GUID and calls members by DispId. One alternative is to keep the numbers and only add comments. I'd rather not, because the comment and the literal can drift apart, while the enum name cannot.

I also reword the doc comments. The interface summary should speak of FDispatchable and InterfaceIsIDispatch rather than "flag 4096" and "interface type 2". The DispId 8 comment says "Flag 16 hides the delegates in type libraries." That is another raw number, and I would have to confirm against the delegate declarations whether such a flag is actually applied. Rather than carry a claim I can't tie to a named attribute, I'll drop that sentence and keep the ComVisible(false) note.

A test should use reflection on `_DIQFeedYEvents`. It should check that `TypeLibTypeAttribute.Value` equals `FDispatchable`, that `InterfaceTypeAttribute.Value` equals `InterfaceIsIDispatch`, and that the GUID and each DispId are unchanged. Ideally, an event sink should also still connect and receive callbacks.